Saved games do not come back faithfully. Every empty square is stored as a black pawn, so the saved-game previews show black pawns all over the empty parts of the board. Nothing in the saved data tells an empty square from a real black pawn. Loading a saved game has a second fault: the unfinished game from the move-by-move autosave is then replayed on top of it. Loading should give the saved position and moves, with empty squares kept empty, and the autosave should be resumed only when no saved game was chosen.

When a game is snapshotted, each null square in dataBoard is written as Piece.Color.Black and Piece.Kind.Pion, so the saved arrays cannot tell "nothing here" from "black pawn here". The previews have nothing to skip on, and anything that rebuilds a board from these arrays has the same ambiguity. The same overloading shows up in the moves: a move counts as a promotion when m.promotion != Piece.Kind.Pion, so Pion does double duty as "no promotion". The fix is a real empty value. An empty square becomes colour 0 with Kind.Empty, and "no promotion" becomes Kind.Empty too. The storage format encodes a square as colour * 8 + kind and treats 0 as empty, so Kind.Empty and colour 0 probably both need to sit at 0.

I could have added a separate "occupied" flag array instead, but that adds a field to store and load for every square. A sentinel kind also matches how the encoding already works. Using Empty for the promotion sentinel too means the undo path and the replay loop both test m.promotion != Piece.Kind.Empty. When undoing a real promotion, the undo path still resets the piece to Pion and places it again. I still have to confirm that every place that builds a Move, including moves read back from storage, defaults promotion to Empty and not Pion. Otherwise ordinary moves would suddenly look like promotions. I also need to check that the piece code and the previews skip Kind.Empty and never try to draw a sprite for it.

The loading bug comes from the order of operations. The saved game is replayed with tryMove and onPromotion, which records each move through add_history. That same history feeds the move-by-move autosave, so last_game is non-zero right afterwards. Then `if (PlayerPrefs.GetInt("last_game") != 0)` calls continue_last_game and replays the autosave on top. The fix is to call continue_last_game only when savedGame is null. I prefer that to clearing last_game before replaying. The autosave is what lets an interrupted game resume, and it should still reflect the game being played once the saved one is loaded.

The two-player mode value is also being renamed from OneScreen to AutoRotation, because the branches that test it on each turn do one thing: flip addonRotation each turn and start the rotation animation. That enum change lives elsewhere, so I update the three comparisons here: after a move, after undo, and in the mode-change handler, where baseRotation and addonRotationBase are set only when neither side is AI. Any scene wiring or stored mode that refers to the value by name still needs a look. The handler converts the stored value with int.Parse, so the enum's numbering should stay the same.

A test should check that a saved board with empty squares reads back with Kind.Empty there, and that a black pawn reads back as a black pawn. It should confirm that a game with a real promotion replays into the promoted piece, and that ordinary moves are not treated as promotions. It should also check that loading a saved game leaves exactly its own moves in the history, with no autosaved moves added. Finally, it should check that resuming with no saved game still continues the last game.